The project list view's tree does not build correctly when paths use a separator other than a backslash. Project folders are not matched and relative paths are not split into folder levels, so projects can be missing or badly nested. The tree should show one node per project, with the open project marked current, whatever the platform's separator is.

Today the folder filter checks whether projectFolder ends with a literal backslash and appends one if it does not. That trailing separator exists so the prefix test matches whole folder names only, so that "C:\Data\" does not match "C:\Data2\x". Where paths use "/", a folder like "/home/x/Data/" gets a backslash appended. After that the prefix test probably never matches, and projects under the folder drop out of the tree. The relative path is also split on '\\' only, so it would not break into folder levels.

The fix is to use Path.DirectorySeparatorChar for the EndsWith check, for the appended separator, and for the Split. I could normalise every path to backslashes instead, but the project paths come from Path.Combine and the config. Matching the platform separator keeps the node lookup consistent with those paths. The test should check that the tree finds a node for each listed project path through Nodes.Find, and that the current project's ProjectInfo has IsCurrent set.